Setting up a new synchronizer entry for an add-in takes several separate steps today: attach the add-in, copy its name, assign a fresh id, then build settings for that id. Each caller has to repeat this in the right order. The run password is also typed as a plain object, so any value is accepted. The sync code then expects a SecureString. We want one clear way to create an entry, and a password that only takes that type.

ConfiguredSynchronizer has only a parameterless constructor. Callers set the add-in, name, id and settings one by one, and the settings depend on the id already being assigned. The password field and property are `object`. The sync routine reads it with `synchronizer.Password as SecureString`, so a password stored in any other form probably turns into null there, with no error. I type the field and property as SecureString instead of converting at the point of use. That makes a wrong type fail when the code compiles, not quietly during a run. Every setter then needs a look, including the value returned by the `getPassword` callback, which the change-password path now assigns directly.

I add constructors that take the add-in and optional settings. They set the add-in, take its Name, assign a new Guid, and only then fall back to `addin.CreateSettings(Id)` when no settings are given. The order matters because the settings need the id. The parameterless constructor stays for serialization and existing callers. Tests should check four things: each entry gets a fresh id, the name comes from the add-in, given settings are used as they are, and null settings produce add-in settings created for that same id.